The task file reader for a cTrader terminal misbehaves in three ways. Right after it is constructed, starting or stopping it can fail because the file watcher may not exist yet. When the watcher reports an error, the restart is fire-and-forget, so a failure while re-reading the tasks folder goes unobserved and unlogged. When several partial closes are merged into one full close, the other partial tasks are still processed as well. I want the reader to start and stop reliably, to log restart failures, and to execute a merged close only once.

The constructor builds the FileSystemWatcher inside a Task.Run and throws that task away. A comment there even admits that _fileWatcher can still be null after construction. Start and Stop both touch _fileWatcher.EnableRaisingEvents directly, so a call that comes early hits a null reference. I'll store the construction task in a readonly field and have Start and Stop wait on it before using the watcher. Moving the creation into the constructor body would also work. But the off-thread creation is there on purpose, and waiting only at the points where the watcher is used keeps that intent. Waiting synchronously is acceptable because the work is short and it has almost always finished by then. Stop is async, so it could await instead, but I'll keep the two methods consistent.

In the Error handler, ProcessThenStartAsync is called without being awaited. Any exception it throws, such as an unreadable tasks folder, is lost. I'll await it and catch the exception, logging that the folder was not read and watching has stopped. That leaves the reader stopped rather than retrying in a loop, which is at least visible in the logs now.

In the partial-close merge, once openPartialTask takes over PreviousVolume as a full close, only its group entry is removed. The remaining partials in partialLots stay in tasks and would still run. I'll remove partialLots.Skip(1) from tasks. That assumes the first entry of partialLots is the one that was merged, which I should confirm against how partialLots is ordered. A test should merge three partials and assert that exactly one close task remains. Another should call Stop right after construction and expect no exception.